The test helper in Earthworks drives the whole build UI itself, step by step. It sets up input controls, makes a build preview page, selects the template, clicks, picks a surface on the select wheel, and then takes the newest structure from the settlement. It also has its own way to make a template from a name. Other test files use that same template helper. The build-through-the-UI flow and the template naming should live in one shared place that every test uses. That way a change to the build UI only needs fixing once, and these tests no longer depend on inventory and UI types directly.

Right now Earthworks.Build does the whole player flow inline. It sets InputManager.controls if it is null and adds a BuildPreviewTabPage to a new GameObject. It sets _currentItem to an Item wrapping the template and calls SelectForBuild, then runs a frame. It finds the SelectWheel, performs a UI click, runs a frame, calls Choose with the surface cast to int, and runs a frame again. Last, it takes the final entry of world.Settlement.GetStructures(). Earthworks.Template makes a StructureTemplate with only a name. The stroke paint tests and the grid cell completion tests both call it with SurfaceChoices.LevelFieldTemplate. So knowledge of how the UI builds things is tied to this one static class, even though other test classes need it too.

I plan to move the flow behind BuildUi.Place(settlement, template, surface), and the template factory and level-field name behind BuildUi.Template and BuildUi.LevelField. Build then shrinks to: place the structure, assert it uses the same template, and move it to the corner. This drops the file's use of SandSailorStudio.Inventory and SSSGame.UI. I am keeping Build instead of inlining Place at every call site, because the corner move and the Assert.Same check are specific to earthworks. Passing the settlement instead of the whole world keeps BuildUi narrower.

Every caller has to change together. That includes SurfacedField, the stroke test that passes a template into world.LevelField, and the grid cell completion test. BuildUi.LevelField must still resolve to the same name SurfaceChoices uses, or the tests that wait for "this world's choices" will quietly stop matching. Picking the last structure is still a weak point. Place should keep that behaviour for now, and the Assert.Same in Build stays as the guard that the newest structure is really ours. The existing tests should still pass as they are: TryLevelTile stays false until the choices are loaded, and a spawned grid still waits.